For right-to-left elements, the bounds rectangle reported relative to an ancestor is placed wrongly: its left edge is mirrored around the element's own width instead of lying one width to the left of the transformed point. Separately, the mouse position reported relative to a visual should start from the actual screen cursor position, so hit-testing and popups line up in RTL layouts.

When `FrameworkElement.GetFlowDirection(element)` is `RightToLeft`, the bounds helper computes the rectangle origin as `size.Width - loc.X`. Under a right-to-left flow the transformed point `loc` is the element's right edge in the ancestor's space. So the left edge should be that point minus the width, `loc.X - size.Width`. The present subtraction runs the wrong way and only matches when X equals the width. I keep Y and the size from `TransformActualSizeToAncestor` as they are. The left-to-right path stays unchanged.

`GetMousePointFromApi` passes `GetMouseWorldPointFromApi()` into `PointFromScreen`. The doc comment on the next helper says that one converts device pixels into device-independent units. `PointFromScreen` expects screen coordinates, so feeding it already-converted values probably misplaces the point whenever DPI scaling is not 100%. I switch to `Draverio.Common.Win32Helper.GetMousePosition()`. I still need to confirm it returns raw screen pixels. Tests should pin an RTL element's rect left edge to `loc.X - width`, and check the mouse point under a scaled DPI.